The skill code in NewCharaterBase compares unitData.skilleType against the bare number 12 to detect the teleport skill. A reader cannot tell what that value means. The comparison should name the teleport skill type so the intent is readable and cannot quietly drift out of sync with the skill enum.

In the skill dispatch, the gate checks skilleState == 0, or 12 == unitData.skilleType with skilleState == 0. Later the update path adds Time.deltaTime to activeSkilleDelay only when skilleType == 12. Both literals stand for the teleport skill. The switch right below already casts skilleType to TypeOfSkille, so the enum exists here. I'll compare against (int)TypeOfSkille.M_TELEPORT in both places. Casting the enum to int fits the int field. Changing the field's type would spread well beyond this file. This assumes M_TELEPORT really has the value 12. That needs a check against the enum definition, because otherwise this would change behaviour.

The gate's second clause is redundant, since it also requires skilleState == 0, which the first clause already covers. I'm leaving it as is so this stays a behaviour-neutral cleanup. The same kind of magic-number cleanup is being done elsewhere for character types and mission ids. A test should confirm that a teleport unit still builds up activeSkilleDelay and that other skill types don't.